The variable editor's tests do not cover saving or GROB insertion. Nothing checks that Save Variable and Save All write program text with special characters such as « and » as their \<< and \>> codes. Nothing checks that commands are upper-cased while quoted strings are left alone, or that the saved file opens back to the same text. Inserting the GROB code of a selected region into a variable is also untested, as is the Lite Edition notice on the colour-code actions, which must leave the text unchanged. Both tests will need to answer modal boxes, including several in a row.

The helper that answers modal boxes lives only in GrobTests as a private function. It starts a 50 ms WinForms timer on the UI thread, runs the body, and on the first tick that finds a modal form it records the form's title, stops the timer and sets the form's DialogResult. That works when an action opens exactly one box. Saving from the variable editor is different. Save_All_Vars walks every updated variable, and each save probably asks for confirmation, so one answered box would leave the run hanging on the next. Copying the helper into VarEditorTests would duplicate it, so I am moving it to StartedProgram as a public shared function that both test classes call. I am also changing it to keep ticking and answer every modal form until the body returns. It still reports the title of the first box only, because that is what the existing GrobTests assertions compare, for example "Draw Line/Box" and "UEdit GROB Editor". Those call sites move over unchanged except for the StartedProgram prefix. The timer is disposed when the Using block ends, so it cannot answer a later box by accident.

The first new test opens two files, edits the first into a program containing « dup swap "dup" » and marks it updated. It saves through menuItemSaveVar, expecting the "Save Variable" box, and checks that the file reads \<< DUP SWAP "dup" \>>. Then it edits the second, runs Save_All_Vars, expects DROP, and reopens the first file to confirm it reads back the same. Line endings on reopen can vary, so I normalise bare LF and doubled CR before comparing, and trim trailing newlines on both file reads.

The second test uses a new variable with the caret at the end. It fills grob_cells for an 8 by 1 region with the first four pixels on, then clicks menuItemInsertGrob and expects "GROB 8 1 F0" in the text. After that it clicks MenuItem14 and the pictBoxSCDisplaySym picture box. Each should show the "Function not or partially available in Lite Edition" box and leave the text exactly as it was, and the picture box should stay visible.

These tests change shared globals such as pickx0, picky0, pickx1, picky1 and grob_cells. I reset the cells and pickx0 before CloseAll so later tests in the same program session start clean.